The stud model code is hard to read and easy to get wrong. The crippled-stud masks over and beneath openings are raw numbers that mean nothing on their own and can drift from the stud type definitions. The drawing and saving code is full of casts that do nothing. I want the masks to state which stud types they stand for and the noise removed, with no change to drawing output or to the saved file format.

Right now CripleOverOpeningMask returns 65536 and CripleBeneathOpeningMask returns 262144. A reader has to work out which StudType flags those are, and if the enum is ever renumbered the masks go stale without any warning. I'll return (int)StudType.IntermediateOpeningTop and (int)StudType.IntermediateOpeningBottom instead. First I need to check that those members really hold 65536 and 262144, because anything that masks stud types against these properties depends on the values staying exactly the same. The rest is cast noise. Color.R, G and B are bytes, and they widen to int anyway, so Color.FromArgb picks the same overload without the (int) casts. FaceRef.Count is probably already an int. The alpha calculation, (int)(255 * _AlphaCoeff), keeps its cast because it really does convert a double to an int. The same tidy-up applies to the glass brick drawing and to Point.Normalize, and there DistSqrt also gets the clearer name DistSquared, so every caller has to be updated.

The risky spot is OnSave. Taking (double) off _StartMidPoint.X and .Z only keeps the format if those fields are already double. If any of them were float, Data.Write would switch to the four-byte overload without any error and break existing files. Point does its arithmetic in doubles, so they are probably double, but I'll check. A test should save a stud and compare the bytes with what the current code writes, and it should also assert that both mask values are unchanged.